Several internal names give no hint of their purpose: the helper that writes pen and brush state, the graphics reset method, and the current content stream property. They are being renamed across the library. Comments in the XMP metadata class still cite the old names and should match, so readers are not misled.

In this file nothing changes in behaviour. Two comments point readers elsewhere. The PdfXmpMetadata constructor summary says part and conformance are set through ListDirectory and TestToolbox. The creation-date block says dates go through PdfValueConverter.UncheckDirectory. Elsewhere, ListDirectory becomes CurrentState (the helper that writes pen and brush state in the graphics code). The graphics reset method UncheckDirectory becomes ResetContent, and ProcessAspect becomes ContentStream. Comments that still cite the old names would send a reader looking for identifiers that no longer mean what they say. So I update both comments to CurrentState and ResetContent.

The date comment needs care. The call beneath it still reads PdfValueConverter.UncheckDirectory. Before the comment names ResetContent, I need to confirm whether that converter method is really part of this rename. If it is not, the comment would be wrong. The executable lines stay as they are. There is no runtime behaviour to test here. A full build, plus a search for leftover old names in comments, is enough to catch stale references.